The Lua binding classes use numbered placeholder names like UnityBindingsFirst and UnityBindingsSeventh, which say nothing about the types they bind. Readers cannot tell which class handles which Unity type. The bindings should be named after the types they register, and every reference to them should be updated to match.

Every MonoBehaviour and manager binding, including UILineDrawer's, registers its Lua `__eq` through UnityBindingsFirst.OpEquals. That helper is probably the UnityEngine.Object equality handler, since the AudioClip class is registered as a subclass of UnityEngine.Object and uses the same function. The name hides this. UnityBindingsSeventh likewise registers only AudioClip. I am renaming these classes after what they bind: UnityObjectBinding for the shared equality, and AudioClipBinding for the AudioClip class.

The risk is a missed reference. Every RegFunction("__eq", …) call across the bindings has to point at the new class name, or the build fails. The caller that invokes Register on the old AudioClip class also needs a check. Behaviour stays the same: the cached opEqualsFunc delegate and the ToLua.op_ToString registration are unchanged. So the check that matters is that the project compiles, and that Lua equality on a UILineDrawer or an AudioClip still works as before.